The component that assigns a local axis angle to frame objects in SAFE is hard to read because its local variables have names that say nothing about their contents. The same opaque name is used for two unrelated lists in different methods, and others carry type-prefix noise or bare numeric suffixes. Anyone maintaining it has to trace each variable to learn what it holds. The variables should be named for what they hold, and the comments that refer to them should match. The component's inputs, outputs, messages and behaviour in Grasshopper must not change, and saved definitions must keep working.

Today the component works, but its locals are a puzzle. In RegisterInputParams, `myList_A` holds the name, nickname and description for each input, and the comment above `TipoDato` refers to it by that name. In SolveInstance, a second, unrelated `myList_A` holds the strings "Object", "Group" and "SelectedObjects", which go to `CapsulasDeAsistencia.ParamList` for the Item Type value list. The values read from the inputs are called `var_GH_ObjectWrapper_modelo`, `var_List_string_ObjectName`, `var_double_ang` and `var_int_myItemType`. The two name lists from the model are `names1` and `names2`, with counts `NumberNames1` and `NumberNames2`, so the reader has to check which API call fills which.

None of this is a runtime fault. The problem is the names. Reusing `myList_A` for input metadata and for enum labels is the worst case, because a search for it lands in two places with different meanings. In the main loop, the frame-versus-group check only makes sense once the reader has worked out that `names1` comes from `FrameObj.GetNameList` and `names2` from `GroupDef.GetNameList`.

I will rename for meaning and change nothing else. The input metadata becomes `inputItems`, and the comment that pairs it with `TipoDato` by index changes with it. The value-list strings become `itemTypeNames`. The inputs become `ghModel`, `objectNames`, `angle` and `itemType`. The model lists become `frameNames` and `groupNames`, with counts `NumberFrameNames` and `NumberGroupNames`. The code also suggests a bigger step: the type-tag loop that registers inputs is repeated across the components, so it could move into one shared helper. I am not doing that here. It changes structure, and a rename-only change is easy to check line by line. I am also leaving `TipoDato`, `A_ejecutar`, `modelo` and `myItemType` alone. One thing needs care: `itemType` (the raw int) now sits beside `myItemType` (the `SAFEv1.eItemType` made from it). The names are distinct and both are still needed. The int drives the `== 0` and `== 1` checks, and the enum goes to `SetLocalAxes`.

The main compatibility risk is Grasshopper itself. Saved definitions match parameters by their registered name, nickname and position, not by C# local names. So the strings inside `inputItems` must stay exactly as they are, and so must their order against `TipoDato`. The order of `itemTypeNames` must also stay Object, Group, SelectedObjects, because the index is cast straight to `SAFEv1.eItemType`. I must also get every reference in SolveInstance: the `GetData` calls, the two `Array.IndexOf` lookups, the warning conditions, the `SetLocalAxes` call and the final `DA.SetDataList`. A missed one fails to compile rather than failing quietly, which helps.

The sibling components, including the point restraint and end length offset ones, probably have the same leftover names and are getting similar renames. Each needs its own check that only identifiers and comments change. This component's RegisterInputParams also keeps the same `param` local in every branch, so nothing in that area needs touching beyond `inputItems`.

A test should check that behaviour is unchanged. It should confirm that the five inputs register with the same names, nicknames, descriptions and access types. It should confirm that the Item Type value list keeps its order. It should confirm that a missing frame name or group name gives the same warning text as before. It should confirm that `SetLocalAxes` gets the same name, angle and item type for each entry, and that the outputs are the same Object Name list and model. A clean build plus loading an existing definition that uses this component would catch any slip.